Callers of the gear manager have to spell out every argument, even for the ordinary case. IsOpen needs its flag, and ReqGetRoomInfo needs both ids even to list all rooms. Shorter call forms such as IsOpen() or ReqGetRoomInfo() should compile and do the usual thing.

IsOpen(bool flag) passes flag on to LevelOpenVerify.IsOpen for FuncFixedId.GearTheCross. Every caller has to pass it, but the usual case is true, so I give flag a default of true. That matches the tips default I am giving the OtherWorld IsOpen. The doc comment on ReqGetRoomInfo already says that getUid 0 with userId 0 lists every room into roomList. That is the common call, so both ids default to 0, and isRefresh keeps its false default. I could add a separate overload for listing all rooms, but an overload would double the API surface. Defaults keep a single entry point, and calls that pass explicit values still compile unchanged.

One edge case is that the defaults must sit in the parameter order that allows ReqGetRoomInfo(someUid) to mean fetching a single room. Each call site that gets shortened should keep the same behaviour it had. A test should pin down that IsOpen() behaves like IsOpen(true) and that ReqGetRoomInfo() fills roomList.